Automatic mirror-symmetry detection produces wrong or stale results. It picks the mirror axis from the smallest component of the direction vector rather than the dominant one, so symmetry is often built along the wrong axis. Vertices on the sides that were flagged during the pass keep old symmetry data from earlier runs. The method also reports success even when the faces are hidden or growing the symmetry fails. Callers need a correct axis, clean per-vertex symmetry state, and a result they can trust.

When the code picks an axis from `direction`, it sets axis 1 when `absY <= absZ && absY < absX`, and axis 2 in the same pattern for Z. That chooses the component with the smallest magnitude, so a direction that points mostly along X ends up on Y or Z. I want the dominant component instead. Y wins when `absY > absX && absY >= absZ`, Z wins only when it is strictly larger than both, and X stays the default. That settles ties in a fixed order: X beats Y and Z, and Y beats Z. A test should check each pure axis, mixed vectors, and exact ties.

After the center vertices are marked `symmetryCenter`, nothing resets the vertices in `sideVerts`. Any side vertex with `generalFlag` set probably still carries an old link or index. I plan to loop over `sideVerts` and, for the flagged ones, call `ClearSymmetryLink` and then set `symmetryNone = true`, `symmetryCenter = false` and `symmetryVertexIndex = -1`. This matches how center vertices are written, so the later grow step starts from a neutral state. I should still check that `generalFlag` means what I think it does at that point.

The method returns true on every path, and the trailing comment says so outright. I will move the success `return true` so it comes after the block where symmetry is written, and make the final fallthrough, reached when faces are hidden or the grow fails, return false. I also need to rewrite that comment. Callers of this method may rely on the old always-true result, so I need to check them. Tests should confirm that hidden faces and a failed `GrowSymmetry` give false.